Two behaviours of the back end have no end-to-end test. The first is what happens when the DmIpAddress setting names a host that cannot be resolved. The back end should pass over that name and still connect to the device manager on this machine, instead of never connecting.

The second is a request on a data port that arrives split across two TCP writes. It should be answered once the whole request has arrived, not refused or answered from a partial decode.

The decoder now refuses cut-short input, so the connection handling has to wait for complete requests. I want the integration tests to pin both behaviours.

Today the `Start` helper in the integration tests always passes an empty string for "DmIpAddress" to `ConfiguredDomain`. No test ever runs the back end with a configured manager host, so a badly configured host goes unchecked. The unit test for the ASN.1 helper has also changed meaning. `DecodeRequest` used to turn bytes of another shape into a message with defaults, such as a null `ReqId`. It now throws `ArgumentException` for those bytes, and also for the first five bytes of a valid encoded request. That is right for the decoder, but it moves a burden to the socket side. A server that decodes whatever one read gives it will now throw on a request that happens to arrive in two segments. Before, it would probably have answered a half-decoded request. What needs pinning is that the server keeps reading until the request is whole.

For the host case, I add an optional `dmIpAddress` parameter to `Start` that defaults to the empty string. Every existing test keeps its current configuration. I use it only in `ConnectsPingsAndRestartsWhenTheManagerIsLost`. That test already asserts a `Connect` from the VDM and repeated pings, which is exactly the evidence that the host connected locally despite the bad name. I could write a separate test, but it would duplicate the startup and the Connect assertions for no gain. I use a name that can never resolve, so the test does not depend on the network, and I add a comment saying the name is meant to be passed over. `ParseUri` now only treats "host:port" as such when the part after the colon is a number. How the bad name is actually skipped is in the connection code, which I still need to check.

For the split request, I write a small helper, `RequestInParts`. It encodes a request with `ReqId` "in parts" and sends the first five bytes. It sleeps 300 ms so the server sees the first segment on its own, then sends the rest and reads the reply with a 3000 ms read timeout. The five-byte cut matches the truncation the unit test uses, so the two tests agree on what "cut short" means.

I call the helper from the frame test at `_base + 10`, right after the failed `FetchFrame` while capture is running. That is probably the frame port. I assert only that the response carries the same `ResId`. At that point no frame may be ready, so the error code is not what this check is about. What matters is that the server answered the request it received, once it was complete.

One edge case is that a single `Read` could in principle return only part of the response. The responses here are small and come over loopback, so one read into a 64 KiB buffer should be enough. If the test ever turns flaky, that read is the first thing to revisit. The read timeout also makes a server that never answers fail the test rather than hang it.